The B2B employee upload method, up_ExecuteUpdateB2B, takes its list under the meaningless name p_arg0. Readers and IDE hints learn nothing about what the list holds. It should carry a name that says it holds the shop's B2B customers' employees, and its behaviour should stay exactly the same.

Today up_ExecuteUpdateB2B takes a List<B2BFuncionario> called p_arg0. It casts the list to objects and passes it to Up_InsertUpdateGenericTable<B2BFuncionario> inside a try/catch. The doc comment already says these are the B2B customers' employees sent by a shop, so p_employees fits. Sibling methods in other files get the same kind of rename (p_lots, p_items, p_operators, p_customers), so this one should match. I am only renaming the parameter and its single use. I am not adding a null guard like the ones some siblings have, because that would change behaviour and this is meant to be a naming cleanup.

In C# a parameter rename can break callers that pass it by name, as in p_arg0:. I should search the solution for such named arguments. If the method sits behind a WCF contract, I also need to check that the contract and the serialized message part names are not tied to the old parameter name. No new test is needed. Existing tests that call up_ExecuteUpdateB2B should compile and pass unchanged.